The results-display tests stop short of three paths in the external event handler. Nothing checks that a second results layer (a vector view type) is drawn next to the first layer, without clearing it, at the configured scale coefficient. Nothing checks that "Load source model results" turns down a non-3D view with the "not analytical" message. Nothing checks how Execute routes requests: a missing document, unknown ids, failing steps, panel requests sent from something that is not a panel, and a report request when no report file exists. These paths should be covered so that regressions show up.

The handler already has tests around the animation setup dialog, which drive a Windows Forms dialog and assert the config tuple afterwards. What has no tests is the main results pipeline and request routing. I want to lock down behaviour that users depend on. A second vector layer must not wipe out the scalar layer under it. The analytical-view check on load must hold. Execute must never throw into the Revit host.

For the second layer I build two CalculationResults by hand. The first is a scalar "T-1" of type RVT_OBJECT with the value 5.0 at a real point on a face. I get that point by running ResultsDataCreator once and reading the stored scalar value point, so the coordinates match a face the display already knows. The second is a vector "V-2" of type RVT_VECTOR_FIELD at the same point. Two builders share one transaction. The first clears and builds, and the second builds with ScaleCoef 2.5 and does not clear. That is the way RefreshResults layers them, with the coefficient coming from MainCfg.AdditionalValueCoef. I use a direct builder and not the full RefreshResults path because then the test does not depend on panel state. The assertions check three things. The scalar 5.0 is still drawn. At least one primitive carries vectors equal to (1,2,0). Every vector primitive's schema has Scale 2.5. That pins down both "beside the first" and "scaled".

For LoadSourceModelResults, the test building's default view is a plain 3D view and should produce no dialogs. Switching to a FloorPlan should produce exactly one message, which ends with MESSAGES_ACTIVE_VIEW_IS_NOT_ANALYTICAL. I read that constant by reflection from the StringConstants type in the MainCfg assembly, so the test does not copy the wording. The successful analytical branch opens a WPF pane, which I leave out. I only describe it in the comment.

Execute is the trickiest part. I inject a Request into the private _request field of IExternalEventHandlerBase by reflection. Then a small helper makes the request and collects dialog texts. I check these cases:
- An application with no active document leaves the request queued, so Take still returns RefreshScale.
- RefreshResults2, 3999 and 4016 all give a single message that contains "EUR001:\r\nUnknown request". RefreshResults2 has an id but apparently no method.
- DrawMesh fails because the Calculation pane is missing, and that comes back as exactly one message and not an exception.
- RefreshResults, SelectRegion, ResetRegionView and RefreshScale sent with the string "not a panel" as the sender do nothing.

For ShowReport I set up a temp folder whose name itself contains "report". It holds a report.txt, which has the wrong extension, and an out/summary.html, which has no "report" in its name. That covers the edge where a match on the folder name or on the extension alone would wrongly count as a report file. With no real report file, nothing should happen and no message should appear. I swap the CalculationService work directory and put the old one back in a finally block, but only when the old value is not null, so the service's state does not leak into other tests.

No production code needs to change. These tests describe existing behaviour. If any of them fails, it is probably a real bug rather than a problem in the test, and I would look at the handler before loosening an assertion. I also need to make sure the file's using directives cover System.IO, System.Reflection and the Linq operators the new tests use.